When someone registers a new account, the password kept for their next sign-in ends up as readable text in the user settings file. It should be stored encrypted instead, so that opening the settings file does not reveal it. Signing in again must keep working as it does now.

Today the SCldPD setting is a plain user-scoped string property. Its getter casts this["SCldPD"] and returns it, and its setter writes the value straight back. Whatever registration saves for the next sign-in is therefore the literal password, which is written into the settings file as it is.

I want the encryption inside the property. The setter stores Protect(value) and the getter returns Unprotect of the stored string. That way registration, sign-in and any other caller keep using Settings.Default.SCldPD unchanged, and no call site can forget to encrypt or decrypt. The alternative is to encrypt where AgreementControlVM registers, but then every reader would also need to decrypt. The default value is an empty string, so Unprotect has to handle empty input. A value saved in plain text before this change probably needs a look as well.

The test registers through LocalCloudSyncService with a temporary LocalCloud. It then checks that the raw indexer value does not contain the password, and that the typed property still returns it.